The email and SMS settings objects still carry fields that should no longer be part of the stored runtime configuration. For email, that is the SMTP server, port, SSL flag, account, password and sender display name. For SMS, it is the provider access key, secret and signature name. Saving these objects writes those values into the configuration table. The wanted outcome is that these fields are gone from both settings objects, and that saving an email setting stores no fields at all. The save-and-load round trip for email, SMS and upload settings must keep working and stay under test.

The round-trip test in the KBasicConfigTools tests builds a Us_Core_Email_Set with email_smtp_server "smtp.t" and email_smtp_port 465. It saves it, reads it back expecting port 465, and checks that the TB_SysRunAddConfig row for UsK_EMail_Send_Server contains "smtp.t". Once I strip every property from Us_Core_Email_Set, that test no longer compiles. On Us_Core_SMS_Set I drop only smsaccesskey, smsaccesssecret and smssignname. The test only uses servertype and smsparacode, and both stay, so the SMS part of the test can remain as it is. The upload part does not touch these classes and also stays.

I could keep the email case "meaningful" by giving Us_Core_Email_Set a placeholder property, but that defeats the point. The class is meant to be empty. So the test saves a bare new Us_Core_Email_Set and checks that Us_Core_Email_Set_Config still returns a non-null object. It then asserts that the stored sSACValue is exactly "{}". That exact match matters more than a contains check. It pins down that the serializer writes no leftover keys, so no SMTP data ends up in the config table through this path.

Other code probably still reads the removed email and SMS properties, for example whatever actually sends mail or SMS. I still need to look at those callers and point them at wherever the values should now come from. Rows already saved in TB_SysRunAddConfig may still hold the old keys. Loading them should probably just ignore unknown members, but I want to confirm the deserializer tolerates that rather than throwing.